In CellWall.TryToDownGradeTo, the local holding the child's IDowngradable is named simply "component". That tells a reader nothing about what it is for. The same kind of vague local naming turns up in other unit scripts. The variable should have a descriptive name so the downgrade path reads clearly, with no change in behaviour.

TryToDownGradeTo looks up an IDowngradable with GetComponentInChildren. It logs a warning and returns false if nothing is found. It then calls Downgrade() in two places: in the Leukocyte branch, and later when upgradeTo is non-null, just before an UpgradeMorph is added. The local is called "component", which says nothing about why it is held. Further down, the method also handles renderers and other components, so the generic name gets in the way. I'm renaming it to "downgradable" so it matches its interface. I'm not touching the lookup, the null check, the warning text, or the point where Downgrade() is called relative to the refund comment.

This is a pure rename, so every use inside the method has to change together: the declaration, the null check, and both Downgrade() calls. A missed one won't compile, so the build is the main check. I'm doing the same clean-up in StemCell's cameraShake, Virus's infection locals, BCellLogic's antibody, NKCellLogic's infectedUnit, and DummyCellScript's animation state loop variable. No new test is needed. Existing downgrade behaviour, both to Leukocyte and to other units, should stay exactly as it is.